The network message handlers that route server messages to game systems each cast the incoming XDatagramMessage to a specific message type and keep the result in a local named `obj`. That name is vague and does not say what the variable holds, and it reads poorly next to the typed message it really is. The handlers for the player, rank and recharge systems should all use a local name that clearly marks the value as the received message. The result should read consistently across those handler classes. Behavior must not change: every handler forwards the same message to the same method only when the cast succeeds.

Each static handler in PlayerSystemHandler takes an XDatagramMessage named param and casts it with `as` to a concrete message type such as G2CSendMyPlayerInfoMessage or G2CResRenameCardPriceMessage. It stores the result in a local called `obj` and, if that is non-null, passes it to the matching method on GameApp.PlayerSystem. The one exception is G2CResInvitedFBFriendsHandler, which does not forward the message to a system. It assigns the message's Friends to GameApp.FaceBookSystem.InvitedListToday, which replaces today's invited friend list with the list the server sent. RankSystemHandler and RechargeSystemHandler follow the same pattern for G2CSendRankListMessage and G2CSendRechargeChipListMessage.

Nothing here is broken. The problem is readability. `obj` says nothing except that the value is an object, but everywhere it holds a typed server message that has just been checked. I am renaming it to `msg` so that anyone reading a handler sees at once that the value is the received message, and so all three handler classes use the same word. I considered a more descriptive name per handler, taken from the message type. That would mean a dozen different names for the same structural role, and the short type-checked scope of each method already makes the type obvious. One uniform name fits the copy-paste shape of these handlers better.

I also considered replacing the `as` cast and null check with C# pattern matching, `if (param is X msg)`. That is more concise, but it changes the form of every handler and depends on the language version the project compiles with, which I would need to confirm first. I am keeping this step a pure rename. G2CResRenameCardPriceHandler declares its local with an explicit type instead of `var`. I leave that as it is and only rename the variable, to avoid mixing a style change into a rename.

For edge cases I need to make sure `msg` does not shadow or collide with anything in scope. Each handler has only param and the one local, so the rename is contained to the method. The null guard has to stay exactly as it is, because a message of the wrong type reaching a handler must still be ignored silently and not passed on as null. In the Facebook handler, the property access `.Friends` must move to the new name along with the assignment. The comment describing the replacement behavior still applies and should stay.

The same rename goes into RankSystemHandler and RechargeSystemHandler so that all handler classes agree. Other handler classes across the project probably follow the same template, and they still need a look for any remaining `obj` locals if the aim is full consistency. Nothing outside these methods refers to the local, so the handler signatures stay unchanged. Any code that registers the handlers by method name keeps working.

Since behavior is unchanged, a test should pin down the dispatch contract and not the naming. Passing a correctly typed message to a handler should call the matching system method with that same instance. Passing a different XDatagramMessage subtype should call nothing. For the Facebook handler, InvitedListToday should end up referencing the message's Friends collection. If such tests exist they should pass untouched, and a clean compile already confirms that no reference was missed.